When a shop owner switches a restaurant's menu type, for example to set meals, the restaurant's details still report the old type until the cache expires. The same goes for saves from the registration and update wizards. Details should reflect each save immediately, so pages reading the restaurant's info stay consistent.

Today, Rest.SetMenuType writes through dal.SetMenuType and returns, but GetInfo serves a cached copy of the restaurant. A caller that sets the menu type and then reads GetInfo(restId).MenuType still sees the old value. The wizard controls have the same problem: the RestAdd2 path redirects to RestDeliveryAreaAdd without clearing, and the RestAdd3 and RestUpdate3 saves call UpdateOtherInfo and then leave. The fix is to call ClearCacheForGetInfo after each write. Putting it inside SetMenuType covers every caller. The controls call it right after their save and before the redirect or script ends the response, because the cache has to be cleared before Response ends the request.

In the set-meal test I want to pin down three checks on the same Rest instance. GetInfo(RestB).MenuType starts at 0. SetMenuType(RestB, 1) returns 1. A second GetInfo then reports 1 straight away. The wizard test should similarly check the details after each of the three saves.